The client cannot download an update file that the controller offers, so update offers stop before anything reaches the installer. The REST fetcher should be able to save a response body straight to a local file, fail clearly on non-success statuses, and respect the configured timeout.

RestFetcher can upload a file from disk, but it has no way to fetch a URI and write the body to disk. The version update logic needs exactly that: it builds a fetcher that trusts the controller's CA, and then has to save the package into the "updates" folder. Reading the whole body into memory would be wasteful for an installer package. So I request with HttpCompletionOption.ResponseHeadersRead and copy the content stream into File.Create(filePath).

The timeout token from _timeoutSeconds covers only the wait for the headers, not the copy. Network failures and cancellation become IO exceptions through ToIOException. A non-success status throws HttpException with the numeric code and the reason phrase. The caller catches IOException, HttpException and UnauthorizedAccessException. I dispose the response in every path.

If the status is an error, the method throws before File.Create runs, so no partial file is left behind. A failure in the middle of the copy can still leave a truncated file. Tests should cover a successful download writing the exact bytes, a 404 giving HttpException with code 404, and a timeout giving an IOException.